An awake shark is meant to behave differently by distance: it chases the player when close, and only wanders at half its speed when it is between 80 and 110 units away. Today it chases the player anywhere inside 110 units, so the wandering band never happens and sharks close in from too far. Human swimmers should also match dolphins and tropical fish: if the player touches a fleeing swimmer again within six seconds, the pending slow-down is cancelled and the swimmer keeps its flee speed. Both behaviours need test coverage.

In `SharkController` the distance checks after the attack branch run in the wrong order. The `< 110` test comes first and calls `chasePlayer()`, so the later `< 80` branch that calls `navigate()` can never run. Any shark within 110 units chases. The fix is to test `< 80` first for chasing and then `< 110` for navigating. I am swapping the two thresholds rather than adding an explicit lower bound to the wander branch, because the ordered else-if chain already expresses the ranges and only the numbers are in the wrong places.

In the shark test I want to catch this directly. I place the shark 90 units ahead of the player along z, relative to the player's position, so the result does not depend on where the level spawns the player. I check that its stride is 0 before it notices the player. After touching the detection sphere, its stride should be 0.02, which is the half-speed wander, instead of a chase. Then I move it back to the old fixed position and let the existing part of the test run, confirming that the close-range chase and the attack still reach AttackPosition2 and hurt the player.

The six-second slow-down test currently covers only dolphins and tropical fish through a bool. I am turning it into a theory over a creature kind plus the expected flee stride, because swimmers flee at 0.1 while the fish flee at 0.15. That lets `Builders.Swimmer("Male")` go through the same sequence: detect, touch, leave, wait 3, touch again, wait 4. The swimmer should still be at flee speed afterwards. Whether the swimmer controller needs its own fix to cancel the pending slow-down still needs a look.